The view-building helpers mislabel their resource lookups. Every place that reads a style out of the application resources stores the result in a variable prefixed as if it were a string, for example strStyle, strSelected and strNormal. The value is in fact an untyped object that is then cast to Style. Elsewhere the codebase uses Hungarian-style prefixes that tell the reader the type. Here the prefix points the wrong way and makes readers think a resource key or name is in play. The names should match what the variables actually hold, and behaviour must stay exactly as it is.

In this helpers file, each method that applies a style follows the same pattern. It calls Application.Current.Resources.TryGetValue with a key such as "ListSeparatorStyle", "JA_ListJobSelected", "JA_ListJobNormal", "D_ListViewHeaderLabel" or a caller-supplied strStyleResource. The out parameter is declared as object, and the result is cast to Style before it is assigned to a BoxView, a Label or the selection converter. The out variables are named strStyle, strSelected and strNormal. The project's convention puts a type prefix on every local, and in that convention "str" means string. These variables never hold a string. They hold whatever object sits in the resource dictionary. That is confusing next to strStyleResource, which really is a string key, so a reader could easily mix up the key and the looked-up value.

The fix I want is purely a rename to an "obj" prefix: objStyle, objSelected, objNormal. Other options come to mind. I could declare the out parameter as Style, but TryGetValue on a ResourceDictionary takes out object, so that doesn't compile. I could use pattern matching with `is Style stl`. That would change behaviour: today a resource of the wrong type throws an InvalidCastException at the cast, and pattern matching would skip it silently. That may be a reasonable change, but it is a behavioural one and doesn't belong in a naming cleanup. Keeping the object type and the explicit (Style) cast preserves every current outcome.

The edge cases stay as they are. In the selected-job grid, the two TryGetValue results are ignored, so a missing resource leaves the variable null and the converter gets a null TrueValue or FalseValue. The existing comment says exactly that, and it stays true. In the label builder that accepts a null strStyleResource, the short-circuit null check before TryGetValue is unchanged. Every other lookup remains guarded by its if on the TryGetValue result. Each out variable is scoped to its own method, or to its own block in the grid-building loop, so reusing the name objStyle across methods can't collide. I do need to make sure the separator block inside the loop doesn't share a scope with another objStyle declaration. Today it coexists with strStyle in the same way, so the rename keeps that relationship.

Other files get the same kind of cleanup so the convention reads consistently. In the SyveTro request code, the stream variables spelled inconsistently as strrequestStream and sterequestStream become stmRequest. In the collection wrapper's PropertyChanged handler, the pattern variable branch, a leftover name that has nothing to do with the generic T, becomes tRow. The employee filter loop variable p becomes eEmployee. In LoadingItem.ToWebService, the separate declaration and assignment of rnReturn collapse into one initialised lwliReturn. None of these touch logic. I'll leave the comment about a null employee code throwing as it is, since fixing that is a separate matter.

There is nothing new to test functionally. The check that matters is that the project still compiles and that list rendering looks the same. The separator uses ListSeparatorStyle. Selected and normal job rows still switch style through the Selected binding. Header labels pick up D_ListViewHeaderLabel. Label fields get their configured style resource. If any existing UI or snapshot tests cover these builders, they should pass untouched.

A rename-only change is easy to review, so I'll keep it to declarations and their uses. No strings, keys or casts change, and resource keys are copied exactly as they are.